When the configuration is loaded, any "True" or "False" inside text settings gets changed to lowercase. A password like "TrueFalse1" or a folder path containing "FalseStart" comes back altered. Text values must load unchanged, and capitalized boolean values must still load correctly.

Right now the configuration loader reads the XML file and replaces every "True" with "true" and every "False" with "false" across the whole text. Only then does it pass the text to DeserializeFromXml<ConfigurationInfo>. The replacement exists so that element values written as True or False still parse as booleans. Because it is a plain substring replace, it also rewrites user data. A password such as "TrueFalse1" or an archive folder path with "FalseStart" in it comes back changed.

The narrowest fix is to replace only ">True<" and ">False<", which is where a boolean stands alone as an element's whole content. Values that merely contain those words, or elements with whitespace around them, are left untouched. I would rather keep the string-based approach than change the deserializer.

A test should save a configuration with those text values, then capitalize the boolean elements in the saved file, then reload it. It should assert that the password and path are intact and that UseDefaultProxy still loads as true.